On Mono, the signature annotation helper (TalleRio) never starts the way the other local helpers do. The launch code looks for an existing process by name, then calls Windows token and process APIs. Mono names every such process mono-sgen, so an existing helper is never found, and the launch path cannot work there. Tests currently host the signature service themselves on a fixed port to make up for this. The helper should be found and started under Mono the same way the other helpers already are.

The signature helper launcher first scans Process.GetProcesses for a process named "TalleRio" and returns 888 if one is found. Otherwise it duplicates the user token with DuplicateTokenEx and starts TalleRio.exe with keep-alive, port and the current process ID as arguments. On Mono the name check never matches, because the helper runs as mono-sgen. The token duplication and the Windows launch also do not apply there. CreateProcessor in ImageProcessor already has OnMono, RunsUnderMono (which reads /proc/pid/cmdline) and StartUnderMono (which starts "mono cmdline" and waits until the port listens). I would rather reuse those than copy them, so I make the class and those three members internal instead of private.

The existing check also matches on RunsUnderMono(p, "TalleRio.exe"). The token step short-circuits to true when OnMono is set, so the flow goes on. Right after strCmd is built, the method returns StartUnderMono(strCmd, sasPort), so the command line stays the same on both platforms. With a TalleRio program in place, the document tests can drop their own Signer host. A test should check that signing works under Mono with no pre-hosted service, and that a helper that is already running is reused.